The serialization code carries many `using` directives for namespaces it never references. Examples are Bacnet, Dmx, Modbus register and base, Dali Dole/DotDali, WiDup channels, Egn, Primitive and UWP.UserPreferences. They add noise, trigger unused-using warnings and suggest dependencies that do not exist. I want only the imports that are actually needed kept, with behaviour unchanged.

This file in `FENTATIA.Model.Serializations` imports a long list of namespaces. Judging by a review of the body, many are probably unreferenced, including the Bacnet, Dmx and Modbus register/base modules, Egn, the installation interactors, the Dali Dole/DotDali/interactor namespaces, WiDup channels, the Modbus master device drivers, Primitive and UWP.UserPreferences. The same pattern appears in sibling serialization, shell command and discovery files, so I'm treating this as one cleanup sweep rather than a one-off. I'll keep the directives the code still relies on: Common, Core, Extensions, Helpers, Interfaces, the WiDup routing tree elements, the Modbus master connections and PredefinedFunctions.

The risk with removing usings is extension methods and types resolved only through an otherwise-unused namespace. That failure is silent in a read, so I'll rely on the compiler rather than a text search and rebuild the whole solution after each file. No runtime behaviour changes, so no new test is needed. The existing serialization tests should still pass, and a clean build with no new errors is the real check.